The call sites of NumUtils.FitNonlin in the feature-fitting code no longer build, because FitNonlin now hands back its fit-quality value through an out parameter rather than a ref one. The autocorrelation fits and the other fitting code should compile again and behave as before.

In the two autocorrelation fitting blocks, the code sets up a local temp. In the second block, I can see it declared as double temp = 0. It then passes temp by ref to NumUtils.FitNonlin, along with the initial parameters initPar, the weights w, the fit function (arm in one block, arn in the other), epsilon and nthreads. The value written to temp is never used afterwards. FitNonlin refines initPar in place, and AutocorrFitfunc is then built from it. Because the library signature now declares that argument as out, every caller has to use out instead of ref, or it fails to compile.

The fix is to swap the keyword in both calls. I keep the local declarations and the try/catch fallback as they are, so a failed fit still lands in the catch branch. The peak-fitting file elsewhere needs the same change for its c0 argument. Other FitNonlin callers probably need it too, and I still need to check them. A test should confirm that the fitted AutocorrFitfunc parameters come out the same as before.